When a missile resolves its target (hitting its own indicator, a basic enemy, or an enemy satellite), the EMP missile clears the indicator's slot in controlsScript.indicatorMarkers before it asks Unity to destroy that indicator. The nuke and satellite missiles do the same. I want every missile to request destruction of the indicator first and only then mark the slot free. That way the slot is never shown as available ahead of its indicator's teardown, and the cleanup reads the same in all three scripts.

In the EMP missile's collision handling, the current code has three places that clean up the targeted indicator. The first is the branch where the collider is the indicator whose id matches targetedIndicatorId. The second is the branch for the listed BasicEnemy clone names. The third is the EnemySatellite branch. Each one sets the indicatorMarkers entry to 0 and then calls Destroy on targetedIndicator.gameObject. The nuke and satellite missile scripts follow the same pattern in their matching branches.

My fix is to swap the two statements everywhere, so Destroy comes first and the slot is released second. The alternative would be to move the release into the indicator's own teardown. That is a larger change, and it would need a look at how controlsScript hands out and reads these markers. Swapping the order is small and keeps the cleanup in the place it already lives. Unity's Destroy is deferred to the end of the frame, so this changes little about timing. What it does change is which step happens first: the slot is only freed once destruction of its indicator has been requested. Nothing else in these branches moves. DisableUfo, DamageUfo, DamageSatellite and the blast deployment stay where they are.

One edge case needs thought. If targetedIndicator were ever null, dereferencing .gameObject would now throw before the marker is cleared, so whether that can happen is worth checking. A test should confirm that after each kind of hit, the indicator is gone and its marker entry reads 0, for all three missile types.